Views that show online contacts cannot tell when the contact list changes. A contact is added, deleted, or the whole list is reloaded, and nothing tells them, so they go stale until they are rebuilt by hand. These views also have no direct way to ask for the top-level contacts that have no parent, or for the contacts in a given state. For "set up" they need both pending and successful contacts together. The list should announce its changes and answer these queries itself.

Right now the contact collection inserts a contact at nInsertAt in m_vContacts and returns true. Deleting a contact removes it and deletes its persistent files. Reloading calls _LoadAllContacts and RefreshDependentContacts. None of these tells anyone that something happened. The trace list has the same gap and will get the same treatment. So I'm adding a plain EventHandler named Changed and a private _OnChanged helper that checks for null before raising. It fires after the insert, after aContact.Delete() in the removal path, and after RefreshDependentContacts during reload. The reload order matters: subscribers should see dependent contacts already refreshed. I'm using an event instead of having views poll or wrap each call site, because the collection is the one place all three mutations pass through. The early-return paths in the add method don't fire it, and that is correct because nothing was inserted.

For the queries, GetVisibleContacts just passes null to the existing GetContactsByParentContact, so the meaning of "visible" stays in one place. GetContacts(nStatus) filters m_vContacts by Status. ActiveInit is special: it also matches Pending and Success, and it still matches contacts whose status is ActiveInit itself. Tests should check that Changed fires exactly once for add, delete and reload, and never for a rejected add. They should also check that GetContacts(ActiveInit) returns Pending and Success contacts while other states match only themselves.